Several helpers in CommonFunction have names that say the wrong thing. IsPhysicalPath reads like a yes/no check, but it returns a resolved path string. strLength hides the fact that it pads or truncates to a fixed width. QuickWhiteAndBlackWidthHeight implies a grey-scale conversion, but it only shrinks images to a 400 maximum width. Give these helpers names that match their behaviour so callers stop being misled.

IsPhysicalPath(Path, FilePath) returns a string and is used everywhere to turn preset radar and hotspot paths into usable paths against Application.StartupPath, so a name in "Is" suggests a bool it never returns. I'll call it ToPhysicalPath. strLength cuts a too-long string to Len characters and left-pads a short one with zeros, so FixLength describes it better. QuickWhiteAndBlackWidthHeight shrinks only images wider than 400, scales the height to match, and re-encodes narrower images at their own size. Its comment already admits there's no grey-scale step. QuickWidthHeight400 fits it, and that caveat in the comment can go. I'm renaming only, not adding wrappers that keep the old names, so nobody keeps calling the misleading ones.

The behaviour stays exactly the same. Every call site has to follow: the radar and hotspot preset loaders, the spherical-draft export step (including the comment that names the function), the sound XML builder that calls strLength, and the tests. The existing FixLength assertion should still give "00000005" and "-00000005" for the padding cases.